Several tests check that the game is paused by comparing the game manager's speed index with a bare 0, and one test pauses by calling ChangeSpeed with 0. That literal hides what it means: a reader has to know that index 0 is the pause speed. The tests that check pausing should name the paused state directly, so their intent is clear and they stay correct if the speed encoding changes.

In this test the help popup and the tutorial hub are both expected to pause the game. Each check does this with Assert.Equal(0, gameManager.GetSpeedIndex()) next to the check that game input is locked. The 0 is a magic number. It only works because the paused speed happens to sit at index 0. The same pattern appears in the victory, feedback, keyboard-pause and toast tests. So I want all of them to compare against the named TimeSpeed.PAUSED value from Ixmezo.Structures, and to call ChangeSpeed with it where a test needs to pause. That means adding the using directive to each test file. I'm not defining a local constant in each test, because that would duplicate the meaning and could drift from the game's own definition.

GetSpeedIndex has to return a type that Assert.Equal can compare with TimeSpeed.PAUSED without ambiguity. Probably PAUSED is an int constant, or GetSpeedIndex already works in that type; I still need to check which. The keyboard test still compares against 3 for the restored speed, and I'm leaving that alone. These edits should not change behaviour. The tests should still pin down that opening the help box or the hub pauses the game and locks input, and that pressing OK resumes.